The Caesar II force file export form does nothing when it is used. Clicking "Create Force File" writes no file. Done, Help, the time and frequency radio buttons, the grid checkboxes, the unit combos and F1 all fail to respond, and the point counts never refresh when the form loads or when times change. The form also still refers to the old AFT-prefixed unit combo type and app name. The export needs to work end to end again so users can produce force files for their pipe stress software.

The event procedures on CaesarIIForceFileForm are all there. BTN_CreateForceFile_Click, BTN_Done_Click, CaesarIIForceFileForm_Load, the CheckedChanged handlers and GRD_ForcePairData_AfterEdit each have the standard sender/EventArgs signature, but none has a Handles clause. Probably nothing in the designer file wires them up with AddHandler either, which I still need to check. Since the controls are declared WithEvents, the idiomatic fix is to add Handles to each one, including Handles MyBase.Load and MyBase.KeyDown for the form-level events. I prefer that to scattering AddHandler calls in the constructor because it keeps each binding next to its method and matches how the rest of the project probably does it. Two things need care. Every handler must be bound exactly once, because a double binding would fire Create twice. Also, the Load handler sets LoadFlag, which the change handlers depend on during initialisation.

The same form still uses AFTUnitComboBox for CMB_OutputTimeUnits and CMB_OutputForceUnits and passes AFTAppName to Cancel_Form.ShowGenericMessage. Those names should become RENVEVIAUnitComboBox and RENVEVIAAppName to match the help calls that already use RENVEVIAHelp. A test should open the form against a small sample results file and confirm that loading fills the grid and point counts. It should then click Create, answer the save dialog, and check that the force file is written and that any message dialogs show the expected text.